Many source files in the YourSiteExplorer pages carry using directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies, and makes reviews and refactoring harder. The wanted outcome is headers that list only the imports each file actually needs, with behaviour unchanged.

This file imports jaltaRen.Configuration.Common.Csla, YourSiteExplorer.Pages.Agents and jaltaRen.CustomControls.Controls. I expect none of them supplies a type the body resolves. The other imports stay: Csla.Validation, the Syncfusion grid namespaces, the BusinessObjects family (DataProviders, MediaSync, MediaEntities, MediaServers), jaltaRen.Lookup, CellModel, Types, Properties and YourSiteExplorer.Controls. I want to drop the three unused ones and touch nothing else, so the change is purely cosmetic. The same cleanup runs across several other page files, including aliases that are no longer used.

The real risk is an extension method or an ambiguous simple name that quietly depended on one of these namespaces. Dropping the directive would then cause a compile error, or worse, bind to a different overload. A clean build with warnings compared before and after is the check. There is no new behaviour for a unit test to pin down, so existing page tests passing is enough.